The app is fragile when things go wrong at the wrong moment. If the network drops while the user logs in from settings, opens a stream entry or changes a favourite, or if a list address returns a page that is not a list (an HTML error page, say), the app should not crash or move on as if nothing happened. It should show the usual error or "no list here" message and leave the user where they were. The tests need to prove this for the splash, list and settings screens.

The splash test simulates a dead network inline: it saves `WebRequest.DefaultWebProxy`, points it at a closed loopback port, runs `Start()` and restores the proxy in a `finally`. I now need the same trick in several tests, so I am moving it into a shared base-class helper that takes the step to run. The restore has to stay in `finally`, so a failing step cannot leave later steps offline. With the helper in place, this file no longer needs `System.Net`.

In the list test, `listele` already toasts `ttr69` for the version text and for a missing XML file. An HTML page such as "The stream is down" goes through the JSON branch, and `JsonConvert` probably throws on it instead of showing the toast. On the app side I am catching `JsonException` around that deserialisation, showing `ttr69` and returning. I am catching only that type, not every exception, so real faults still surface. The test writes a small HTML file under `t/` and expects a third `ttr69`, in order, after the first two.

In the settings test, after the wrong-password attempt that gives `mailalreadyused`, I type the correct password and tap login while offline. The test should pin down three things: the toast list ends with `R.error`, the screen is still `ayarlar`, and `xmlname` is still `notmember`. That last check shows a failed request does not half-apply a login. The same offline pattern covers tapping a stream row and holding a favourite in the list tests. There, `pars.coz` failing with a `WebException` should toast `R.error` and carry on with an empty result.